When a magstripe swipe with an unlisted prefix is parsed, the parse result can come back with a code left over from an earlier call, such as an earlier validity check, instead of 0. Each parse should report only what it found in the swipe it was given. Callers rely on that code to decide whether a license read worked.

Right now `Problem` is shared static state. Nothing resets it at the start of the main parse, so a path that returns `Problem` without assigning it first hands back whatever the last call left there. An unlisted prefix probably takes such a path. Meanwhile, `ParseTrack1`, `ParseTrack2` and `ParseTrack3` each begin by setting `Problem = 0` and return `Problem`. Calling one of them can therefore wipe a flag that was set earlier in the same parse. The reset is happening in the wrong place.

I will clear `Problem` once, right after `track2Text` is computed and before the length check that sets it to 2 for inputs under 10 characters. The three track parsers will keep their result in a local `result` and never touch `Problem`. `ParseTrack1` still returns 1 from its error branch. I still need to check how the caller combines those return values. It should merge them into `Problem` and not overwrite it, as the sibling parser now does. A test should pin this down: run the validity check on a short swipe, then parse a full swipe with an unlisted prefix, and expect 0.